The date-time field classes that sit on the calendar adapter base are being moved to the base class's new member vocabulary. Today PeriodField, the AM/PM field, still overrides the old members for the backing segment, the parent field, date stepping, record conversion, the per-mode bounds and sign stepping. Once the base class renames them, these overrides no longer match and the field stops compiling. PeriodField needs to follow the new names so the whole field family stays consistent and builds. Its AM/PM behaviour must stay exactly as it is.

PeriodField shows the hour as a period. It reads the Hour segment of Owner.Engine as its backing model and chains to the day field. Going from model to display, it divides the hour by 12 and keeps the current Value when the record is Invalid. Going back, it adds 12 times the display value to the hour of the paired hour field. Its bounds are 0 and 1 in every mode, and stepping collapses any increment to +1 or −1 before calling the base. None of that logic needs to change. The only problem is that every one of these members is an override, and the base adapter is switching to new names: Model, ChainedEditor, MoveModel, ConvertFromModel/ConvertToModel, GetMaxForMode/GetMinForMode and Step. An override has to match the base name exactly, so keeping the old names as thin aliases is not an option. I rename the overrides in place and update the call to base.Step inside Step.

HourField, EraField, YearField and TwoDigitYearField get the same treatment, so the hierarchy moves together. One loose end: the guard in the stepping method still reads Target.Value. I need to check whether the base still exposes Target alongside Model, or whether that read should become Model. Otherwise the method may not compile, or it may read a different segment. There may also be callers that still use the old conversion name, and those need a look.

Tests should show that behaviour is unchanged. Any positive or negative increment moves the period by exactly one. The bounds stay 0 and 1. Model-to-display conversion still returns hour/12 and keeps Value for Invalid. Display-to-model still combines with the paired hour field.